Under Mono, two client editors are broken. In the devices–cameras link editor, finishing an edit and moving to another row never enables Apply, so link changes cannot be saved. In the device list, Select all and Deselect all have no per-row selection to set, because the grid has no checkbox for it. Both should work the same on Mono as on .NET, so the editors can be used and tested on Linux.

On .NET, grdDevicesCamerasLink enables Apply from its RowValidated handler. Mono's DataGridView never raises RowValidated, so the handler never runs and Apply stays disabled. .NET raises RowLeave along with RowValidated whenever a row is left. So I will wire RowLeave to the same grdDevicesCamerasLink_RowValidated handler in the setup code, next to where AllowUserToAddRows is set. Writing a Mono-only code path would be the other choice, but one extra subscription is simpler. On .NET the handler will then run twice per row change, which is fine as long as it only enables Apply and does nothing that is wrong to repeat. I still need to check that before relying on it.

The device list grid is built with only DeviceName and DeviceType columns. Select all and Deselect all are meant to write a per-row selection, probably into a column named "Selection", and no such column exists. I will add a DataGridViewCheckBoxColumn named "Selection" with an empty header, sized to AllCells, as the first column. Because columns are positional, the row array in the add-device routine must gain a leading false, otherwise names and types shift one cell to the left. Anything else that reads cells by index instead of by name also needs a look. Tests should run the link editor, move off the edited rows, and assert Apply becomes enabled. They should also run Select all and Deselect all on the device list and check each row's Selection cell, and confirm DeviceName and DeviceType still show the right values.